The live-touch snapshot handed from the engine to the settings window is stored as an unnamed tuple, so the code reads v.Item1, v.Item2 and v.Item3. It is easy to mix up which part is the frame, the pad and the active string. The data should read clearly without changing behaviour.

Right now _liveFrame is a nullable tuple of TouchFrame, PadInfo and string with no element names. The dispatcher callback copies it under lock(_engine) into a local of the same type, then unpacks it with Item1, Item2 and Item3 before calling SettingsWindow.Instance?.ShowTouches. Nothing in the code says what the string means or keeps the order straight except the call site. I'll name the elements Frame, Pad and Active on both the field and the local and use those names at the call.

A small record type would also work, but it adds a type for one field and one use. Named tuple elements are names only and do not change the underlying type, so the assignments between the field and the local keep working. The code that writes _liveFrame probably builds it positionally and needs no edit, though I'll check it. Behaviour, locking and the _liveQueued handling stay the same. There is nothing new to test beyond the build succeeding and the live view still showing touches.